The wrapper methods in AndroidShareBridge that forward to the three-argument ShareText cast every null argument to string. The casts add clutter to otherwise one-line methods. They should be plain nulls, with the share behaviour and the overloads each call reaches staying exactly as they are.

ShareSimpleText, ShareText(string), ShareTextOnly, ShareTextSimple and ShareText(string, string) each forward to ShareText(string, string, string), passing a string-cast null for each missing argument. A cast like that only matters when a bare null could match more than one overload. Here the forwarding calls take three arguments, and the only three-parameter ShareText I know of takes three strings. So the bare literal has one candidate and converts to string without ambiguity. The casts add nothing, and I can drop them without changing which method runs or what it receives.

The one risk is another three-argument ShareText overload taking a different reference type elsewhere in the class. Then a bare null would be ambiguous and the build would fail. I still need to check the rest of the class for one before relying on this. If none exists, no other code changes. Any test should confirm that each wrapper still reaches SendShareIntent with null for the missing values.